Several local variable names in the element-info getter mislead the reader. A Map is called componentInfoList in one place and resultList in another. A DOM node variable is named Node, with a capital N, the same as the org.w3c.dom.Node type it holds. This makes the code harder to follow and review. The wanted outcome is names that match what the values are and follow lower-case local naming, with no change in behaviour.

In the method that sets the log path, builds a File and calls CreateElemInfoList, the result is a Map but is stored as componentInfoList. The static wrapper gets an instance and calls getElementInfoList, and it stores that Map in resultList as well. Inside the loop over nodeList, the current item is held in a local named Node. Because the next line compares against org.w3c.dom.Node.__Fields.ELEMENT_NODE, the variable and the type look almost the same, and it is easy to misread which one is meant.

The fix is a pure rename. I use elementsInfoMap and resultMap for the maps, and node for the loop item. I choose "Map" in the names because both values are declared as Map. The list that is actually built in the loop, componentInformationList, really is a list, so it keeps its name. The cast to org.w3c.dom.Element and the SetElementInfo call with getNodeName, getTextContent and getAttribute("id") keep the same arguments and only refer to the new local name.

Every renamed identifier is a local, so nothing outside the method changes. The public method names, and the calls to them from the Java layer, stay the same. The same kind of clean-up is going on in the neighbouring classes, and this keeps the file consistent with them. No new test is needed. The existing tests should still show the same map returned for a sample XML, and the same null-on-failure path in the wrapper.